Under Mono, the tray app's control panel misbehaves. When licensing is unsupported and its tab is removed, the page that takes its place is not shown. The window can also leave a dead first copy on screen. The tests should check what is actually visible on the display, not only the log output.

The tests currently check only the program output and the log. They miss the display problems. When a tab page is removed, Mono selects the next page but does not show it, so the Support page's "&Create..." button never appears. Separately, OnLoad changes ShowInTaskbar, which makes Mono re-create the window while it is still creating it. The first copy stays on screen dead. CallDelegateOnMainThread has a wait loop for the moment the handle disappears, but that only works around the re-creation. Setting ShowInTaskbar before Application.Run, in both Program.Main and the test host, avoids the re-creation, so the loop can go. Explicitly showing the selected tab after the removals fixes the missing page.

The tests should pin down both fixes on the real display. I'll use a helper built on xdotool's visible-window search. One test asserts exactly one window titled "PCoIP Control Panel", so a leftover dead copy would fail it. The licensing-unsupported test asserts exactly one visible "&Create..." button. Both patterns should be anchored with ^ and $ so partial title matches don't count.